When auto-forwarding drafts from the Excel sheet, a row gets marked "Yes" in the forwarded column even if the server never shows its info message confirming the F8 forward. A draft that was already forwarded, and that the server refuses to forward again, ends up falsely recorded as done. A row should be marked forwarded only when the confirmation actually appears. Otherwise it stays unmarked, and the log should say that forwarding that ID failed.

Today the forward step presses F8 and waits on WaitForAnySelectors for ".ui-messages-info-summary" with up to 15 tries. It ignores the result and goes straight on to write "Yes" into column 8 and log "Chuyển thành công". The old comment claims column 8 is written only after the wait returns, and that is true, but the wait returns whether or not the message appeared. I'll capture the wait result and throw if its Value is null, with the message "Chuyển tiếp ID … không thành công". The per-row error handling then probably logs it the same way it logs the "ID … không tồn tại" case. I prefer this to adding a second wait or reading the page for an error banner, because the missing info message is the one signal the code already relies on. Throwing keeps the "Yes" write out of the failure path. There is also a catch block elsewhere that swallows exceptions silently. Making it rethrow stops failures from being hidden and the page from being returned as if it were fine.

For the test, I'll extend the forward test with a third row that reuses the ID of a draft already forwarded in row 2. The server refuses the second forward. Row 2 should still be "Yes", while rows 3 and 4 stay blank. The log should hold both the unknown-ID line and the new failure line for that ID.